The subscribe path and the later lookup over subscriptions in SubscriptionCache are harder to read than they need to be. Calls that register entities and relations wrap their arguments in casts that add nothing, and the inner loop that checks other subscribers on the same asset path format uses the names relations2 and relation2, which do not say what they hold. I want this code tidied so a reader can follow what is stored and iterated at a glance, with no change at all to how subscriptions are cached, linked or reported.

Right now, when a subscriber arrives, the code looks up the AssetPathFormat by id. If none exists, it creates one and a Subscription. Otherwise it creates only the Subscription. In both branches every AddEntity and AddRelation call casts its argument to Subscription or AssetPathFormat. Those methods probably take the general entity type that TryGetEntity hands back and that entity is declared as, so the casts only restate the type and clutter the lines. I plan to drop them there. I will keep the casts where the concrete type really matters: the AssetPathFormat passed into the Subscription constructor and the Subscription passed into SubscriptionResult. Before I rely on this, I still need to confirm that AddEntity and AddRelation have no overloads for the concrete types. If they do, taking the cast away could quietly send the call to a different method.

In the later method, the outer loop walks relations cast to Subscription. For each entry whose Asset is not "$", it fetches the relations under that entry's AssetPathFormat.Key and scans them for another subscriber that shares the prefix but is not the current subscriber. The inner collection and loop variable are called relations2 and relation2, which says nothing about their contents. Since they are subscriptions on the same asset path format, I'll call them subscriptions and subscription. The null check, the continue, the active and inactive flags, the StartsWith and the ordinal string comparison all stay exactly as they are.

This is a pure readability change, so behaviour must not move. The existing tests for subscribing a first and a second subscriber to the same asset, and for the prefix scan, should pass unchanged. Those tests check that the Result values SubscriberAndAsset and Subscriber are returned and that the active determination is made.